Local form variables in the game's main form are named m_frm. The m_ prefix conventionally marks a member field, so these locals read as fields. They should follow the project's local naming style so that scope is clear at a glance, and behaviour should not change.

After the game ends, and in the mnuHigh_Click handler, the code creates a frmHighScore or frmHighScoreList, stores it in a local Form, and calls Show on it. The local is called m_frm in all three places. The m_ prefix suggests a member field, which is misleading when reading the end-of-game branch that checks mdStore.IsItHighScore(iTotal). Elsewhere the project seems to use an "o" prefix for object locals, such as oButton. Renaming to oForm matches that, and the same clean-up of misleading names is being done in the grid code, where iRightMostIndex becomes iBottomIndex.

This is a pure rename. Each variable is declared and used inside its own block, so no other references need updating. I considered dropping the local and calling Show directly on the new form. I keep the local, because the rename alone keeps the edit minimal and easy to review. There is no behaviour to test beyond checking that it compiles and the high-score forms still open.